On the Change File # form, the record that gets renumbered is whichever client was last picked in the file-number lookup, not the one whose number is typed in the Old File # box. If the user edits that box afterwards, the wrong client can be changed. The change should apply to the file number typed as Old File #, and an unknown old number should be refused with an error.

Right now the change handler checks that the new file number isn't empty. It then calls mDataMngr.ChangeFileNo with mFrmFileNo.SelectedClient.Cust_Id. The comment admits the weakness: SelectedClient reflects the lookup's most recent selection. So if tbChangeFileNoOld is typed into or edited after a lookup, or another lookup box was used later, the id no longer matches the visible Old File #. Nothing checks that the old number exists at all.

I'll resolve the client from the text itself, using the mFrmFileNo indexer keyed by tbChangeFileNoOld.Text. It probably returns null when the number isn't in the loaded list. I'll add an else-if branch that shows an "Invalid FILE #" error in that case, placed after the empty-new-number check so that message keeps priority. The success path stays as it is but uses the looked-up Cust_Id. I still need to confirm the indexer returns null rather than throwing on a miss. Tests should cover three cases: an unknown old number is rejected without calling ChangeFileNo; an old number typed by hand is honoured; and an edited box does not reuse a stale selection.